The ProtoFlux geometry node wrappers, including RaySphereIntersection, name their input and output types (INodeValueOutput, INodeOutput, NodeValueOutput) by full paths under FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes. Those shared node interface and output types are meant to come from the common FrooxEngine.ProtoFlux namespace, so these references are wrong and the wrappers do not line up with the rest of the engine. Every wrapper should refer to the common location, and nothing else about the nodes should change: same fields, same input and output order, same behaviour. Otherwise the wrappers do not build cleanly and cannot interoperate with the shared ProtoFlux infrastructure.

Right now RaySphereIntersection declares four SyncRef inputs (Center, Radius, RayOrigin, RayDirection) and two outputs (Point, IsIntersecting). The same types show up in GetOutputInternal's return type and local, and in InitializeSyncMembers. Every one of these names is fully qualified with global:: and points at FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.INodeValueOutput, INodeOutput or NodeValueOutput. These are the general node plumbing types that every runtime's wrappers need. They belong in FrooxEngine.ProtoFlux, and the wrappers should name them there.

Because the references use global:: paths, adding a using directive or relying on the enclosing namespace won't fix anything. Each qualified name has to be rewritten to global::FrooxEngine.ProtoFlux.X. I considered leaving the old names in place through aliases or forwarding types in the old namespace. That would keep two spellings of the same type alive and hide where the type actually lives, so I'd rather rewrite the references directly. The edit is mechanical: the same prefix is dropped in every spot.

I have to be careful not to over-apply it. The NodeType property returns typeof(global::ProtoFlux.Runtimes.Execution.Nodes.Math.Geometry3D.RaySphereIntersection). That is a different root namespace: it is the runtime node itself, not the FrooxEngine wrapper plumbing, so it stays as it is. The VoidNode base and global::ProtoFlux.Runtimes.Execution.ExecutionContext are also untouched. The category attribute string still says "ProtoFlux/Runtimes/Execution/Nodes/Math/Geometry 3D". It is a display path, not a type reference, so it doesn't move either. Field order, the GetOutputInternal layering (base outputs first, then Point at local 0 and IsIntersecting at 1) and the order of construction in InitializeSyncMembers all stay exactly the same. The comment about slots 0–2 for base fields, 3–6 for inputs and 7–8 for outputs has to remain true.

The same rewrite is needed in the sibling geometry wrappers. LineCircleIntersections, SphereForTangentLine and TriangleNormal use the identical pattern, and there are probably many more generated-style node wrappers with the same prefix. I should sweep the whole wrapper set for the old qualified prefix so that no stragglers are left pointing at the previous location. Anything that looks these types up by name, such as reflection or serialization of SyncRef target types, still needs a look. Saved worlds that record the old type names might need a mapping, and I can't assume there is none.

There are a few edge cases to check. Generic arguments like Elements.Core.float3 and plain float or bool are unaffected. In SphereForTangentLine, Radius is an output, while in the other nodes Radius is an input. The rewrite just has to keep each field's type kind, SyncRef<INodeValueOutput<T>> versus NodeValueOutput<T>, exactly as it was, only with the new prefix. Mixing the two up would silently change which side of the node a member is on.

For tests, the key thing is that the wrappers compile against the common namespace and that behaviour is unchanged. A test should instantiate RaySphereIntersection and check that its inputs are SyncRef of the FrooxEngine.ProtoFlux INodeValueOutput type. It should check that GetOutputInternal, after the base outputs, returns Point at local index 0 and IsIntersecting at 1, and that sync member indices still match the documented slot ranges. Running the same check over the other geometry nodes would catch any missed or mistyped references.